The partial class VisualiserView keeps its view model in a field named `gvj`. The name says nothing about what the field holds. It is read across several partial files: in hit testing, handle and head rebuilding, the automation helpers, the tile carry and the pointer cleanup. Every reader has to work out again that `gvj` is the VisualiserViewModel. I want that field to have a descriptive name that follows the usual underscore convention for private fields. It should be renamed consistently in every partial file of the class, and behaviour must stay exactly the same.

Today the view model sits in `gvj`. Almost every query on the view reaches it through a null-conditional access. Examples are `gvj?.Drawn` in IsStanding, HitUnder and BoundsOf, and `gvj?.FixtureIds` and `gvj?.FixtureNames` when heads are rebuilt. `gvj?.Blocks ?? BlockSet.Empty` feeds RebuildHandles, and calls such as `gvj?.EndBallDrag()` and `gvj?.CancelMove()` run in the pointer cleanup. The field's meaning is clear only from these uses. Neighbouring fields such as `gvh`, `gvi`, `gvk` and `gwd` through `gwg` are equally opaque. This rename deals only with the view-model field, because that is the one touched most often.

I'm choosing `_viewModel` because it says what the field holds. The other option the code suggests is to keep the short name and add a comment. That would still leave each call site cryptic, and a rename is mechanical and carries little risk.

The work must be a pure textual rename, and I need to keep the expression shapes unchanged. In HitUnder, the second use is `gvj.HitAt(...)` without the `?`, which relies on the earlier null check. It stays a plain member access. ScreenFloor uses `gvj!` with the null-forgiving operator, and that stays as it is too. FixtureModelLength and TapAt copy the field into a local first, so each one keeps reading the field once. IsCoveredAt and DropTile pattern-match it into a named local. None of the surrounding logic changes. That includes the unsigned-cast bounds checks, the default-array handling in the head rebuild, and the cache comparison against the drawn version and size.

The class is partial and spread over several files. Every file that reads the field has to change together with the field's declaration and wherever it is assigned. Those places are probably the data-context or property-changed handling, and they still need a look. If any occurrence is missed, the build fails rather than misbehaving silently. The compiler is therefore the main guard.

I also need to check that `_viewModel` does not clash with an existing member, local or parameter in any of the partial files. A local already named `viewModel` appears in TapAt and DropTile. Only the underscore-prefixed form would collide, and it should be looked for anyway. Reflection or string-based access to the old field name seems unlikely, but a search for `"gvj"` is cheap.

No new test is needed for behaviour. The existing tests that drive hit testing, handle rebuilding, the automation queries and the tile carry should pass unchanged. The useful check is that the project compiles and that those suites stay green. A view without a view model should still return null or false from most queries, true from IsCoveredAt, and should still remove every head.